The P/Invoke declarations used to install and uninstall Windows services have misleading parameter names and inconsistent DLL casing. OpenSCManager takes a database name and desired access, and OpenService's third argument is an access mask, not a service argument count. The declarations should read as the Win32 API documents them, so callers aren't misled about what they pass.

The class imports OpenSCManager, CreateService, CloseServiceHandle, OpenService and DeleteService from advapi32.dll. OpenSCManager names its last two parameters i_sSsdb and i_nParameter. I'm not sure what "Ssdb" is meant to abbreviate, and "Parameter" says nothing. In Win32 these are the database name and the desired access mask. OpenService's third parameter is called i_nNumServiceArgs, which reads like the argument count of StartService. It is actually dwDesiredAccess. CreateService is the only import that writes "Advapi32.dll" with a capital A, while the others use lowercase. I'll rename the parameters to i_sDatabaseName, i_nDesiredAccess and i_nDesiredAccess, following the file's i_ prefix convention, and lowercase the DLL name.

Parameter names in extern declarations don't affect marshalling. The DLL name is case-insensitive on Windows. The types and EntryPoints stay the same, so runtime behaviour shouldn't change. The methods are private and callers probably pass arguments by position. Still, I should search the class for named-argument calls using the old names, since those would stop compiling. No new test is needed beyond confirming the build and that an install/uninstall round trip still works.